The notification types and severities the service logs and matches on carry made-up names such as WHS_Notification_Configured, WHS_Notification_Cleared, WHS_Notification_Info and WHS_Notification_Critical. They do not match the names of the Home Server notification API they mirror. The last three callback arguments are called only b, c and d. That makes logs and code hard to check against the platform's docs. The enum names and the callback arguments should follow the platform's terms, so that logged notification lines read in those terms, and behaviour should stay the same.

The notification callback, NotificationChanged, takes a type and a severity and then three strings named b, c and d. Nothing explains them. From the platform's notification API, they are the help file name, the help section and the help link text. The callback writes debug output that includes them. It also branches on the severity (Info, Warning, Critical) and on the type (Configured versus Cleared) to decide whether to change the status light. The sensor monitor picks a severity from the MivozaHwStatus value. I want every one of these to use the platform's names: WHS_NOTIFICATION_ADD and WHS_NOTIFICATION_REMOVE for the type, and WHS_INFO, WHS_WARNING and WHS_ERROR for the severity, with Critical becoming WHS_ERROR.

This is a rename, not a remap. I still need to check where the two enums are defined and confirm that each renamed member keeps its underlying value. If those values are what cross the interop boundary, reordering or renumbering would quietly flip behaviour. Renaming the callback parameters is harmless because the binding is positional, and no implementer of the interface has to follow, though each can. That includes the fake observer in the tests.

The tests assert on console text, and the text is built from the enum's ToString. So the expected strings change as well. A CPU temperature of 92 should log "WHS_NOTIFICATION_ADD WHS_WARNING CPU Temperature: CPU Temperature: 92" and then the matching REMOVE line when it drops to 45. The backup button should log "WHS_NOTIFICATION_ADD WHS_INFO One Button Backup Service: Backup is running". The LED assertions stay as they are, and they confirm that the warning branching still behaves identically.